The job-management presentation model has loop variables and a local with awkward, unclear names. Examples are `trabalhosConsultaIten`, `fazendasIten` and `talhoesIten`, which mix the collection name with a truncated "item". There is also `tempTodasFazendas`, which describes the synthetic "all farms" entry as if it were a throwaway temporary. These names make the loading code harder to read and to review. They should be replaced with clear Portuguese names that say what each value is: a job, a farm, a field, or the "all farms" entry. The same `fazendasIten` pattern in the job-creation model should be fixed too. Behaviour must not change.

The model fills three observable collections. TodosOsTrabalhos is cleared and refilled from trabalhosConsulta.Itens. Fazendas starts with a synthetic farm built with byte.MaxValue as its number and the TodasAsFazendas label, and real farms are appended only when the result is AvisosFazenda.Nenhum. Talhoes starts with a synthetic field whose identity is built from that synthetic farm's Identidade, and real fields are appended only when the error is AvisosTalhao.Nenhum. The logic is fine. The trouble is that the loop variables read as collection-name-plus-"Iten" and the synthetic farm is called "temp" even though its identity is reused for the "all fields" entry. So it isn't temporary, and the name hides why it matters.

I'll rename the loop variables to the singular nouns `trabalho`, `fazenda` and `talhao`. I'll rename the synthetic farm local to `entradaTodasAsFazendas`, which matches the existing comment calling it the synthetic "all farms" entry. I considered dropping the loops for a bulk-add helper, but these are observable collections that are filled item by item. A helper would be a behavioural and dependency change outside the scope of a naming cleanup. So the foreach shapes, the Nenhum checks and the ordering with the synthetic entry first all stay exactly as they are.

The renamed local has to be updated in both places it appears: the Fazendas.Add call and the IdentidadeTalhao construction. Missing either one would fail to compile, so the compiler guards this. The one thing to watch is a name clash. A local `fazenda` or `talhao` must not shadow a field or parameter in the same scope. That still needs a quick check in the surrounding method, though probably only types share those names. ModeloApresentacaoCriacaoTrabalho has the identical `fazendasIten` loop and gets the same rename for consistency. No new tests are needed. Existing tests that check the synthetic entry is at index 0 and that real items follow only on Nenhum should keep passing unchanged.